The hotel details page class has two partial declarations with nothing to tell them apart. The comment describing the text-to-`<br>` helper also sits above `Page_Load`, far from the method it describes. Readers need each part's role stated, and the comment placed beside its method.

`CustomerViewHotelDetails` is declared as a partial class twice in the same file. The first declaration handles a hotel picked by the `HotelID` query value, or by its position `no` in the search results held in `Session["Total"]`. The second starts with fields such as `email` and serves a hotel that the wider site named in session values like hotelm, hotelnm and login. That path probably runs only when no HotelId is present. The comment "Function to convert a text … containing <br> instead of \n" sits above `Page_Load` rather than above `convert`, so it describes the wrong method.

I'll add a short comment above each partial declaration saying which source of hotel identity it serves. I'll move the convert comment to sit directly over `convert`. I'll only document the split rather than merge or rename the two parts, because that keeps behaviour unchanged. Nothing else in the code changes, so no test needs updating, though I should still check the session names against the code that reads them.